When the web app navigates by itself, for example by setting location.href, the outside/inside link rule should still hold: outside addresses open on the device and inside ones load in the view. Today only setting the view's Source is known to follow this rule. Also, "reload", whether from the error panel's Reload button or from the web app's WebReload call, should truly load the page again. It should not just move the current page back to its root, so a recovered server clears the error.

The existing tests cover, among other cases, what happens when the app sets home.WebView.Source to an outside address: it opens on the device and the loading panel stays hidden. Links the page follows by itself probably take a different path through the navigating handler, so I need the same decision there: outside URLs go to the device, and inside ones such as a hash route are allowed and raise Navigated. For reload, the old bridge test was satisfied once the page received a NavigateRoot "home" call. That suggests the reload logic tells the live page to go to its root and never fetches the document again. For a failed load that does nothing, because the broken page is still the one shown.

I'll make both reload paths actually load the current address again. The failure panel hides at once and stays hidden when the page now loads. The History reset and the reload message keep working as before. I'd rather use a real reload than send more bridge calls, because only a real reload can recover from a failed load. The tests should record Navigated URLs and check that the reloaded URL matches the view's address. In the bridge test they should check that the old page's call log is empty afterward. They should also check that the root route still reaches the view model, through a NavigateRoot override set on the page before the reload. In the web-page test, serving the page under the missing address and then reloading should show a load of that address with no error panel.